The DialogueArea script has a misspelled private flag, isAllreadyHaveWork, that is supposed to limit the urgent-event portrait to one per refresh. Typos like this make the code harder to search and read. The name should be spelled correctly, and behavior must stay exactly the same.

In SetDialougeArea, a private bool flag is reset to false. Then, while walking TodayDialogueList, the flag makes sure only the first 紧急事件 entry gets a CharacterPortrait instantiated. The flag is spelled isAllreadyHaveWork. It is private and only referenced inside this method, so I can rename it to isAlreadyHaveWork everywhere it appears without touching callers. It is also not serialized, so renaming it can't lose scene or prefab data. The reset, the check and the set all have to change together, or the code won't compile.

I'm deliberately leaving the SetDialougeArea method name alone. It's public and probably wired up from other scripts or UI events, so renaming it carries more risk than a private field does. This is part of a broader spelling cleanup that also touches CharacterPortrait, MyCosmetic and others. Nothing needs a new test. The existing behavior, at most one urgent-event portrait per call, should just still hold.